The channel setup control is out of step with the reworked filter dialog and notch-filter options. It still listens for the dialog's old "signal processing updated" notification and uses the old notch option names. As a result it no longer builds, and a filter chosen in the dialog and confirmed with OK may not be saved into the channel's settings. Filter edits and the None/50Hz/60Hz notch choice should work as before.

Right now the handler for the filter dialog's setup event acts only on `SignalProcessingUpdated`. On that event it copies `filterControls.FilterDescription` into `SignalDefinition.FilterInfo`, so the filter is stored with the channel. The dialog now signals confirmed settings through its `ApplyFilter` event. The dialog test expects exactly one such event per OK click, with the chosen design and type in `FilterDescription`. So I switch the case to `ApplyFilter` and keep the body as it is. A confirmed filter, including one of type None, still ends up in `FilterInfo`. I'm not adding handling for other events, because the comment makes clear only one is meant to matter.

The notch enum members are now `None`, `FiftyHz` and `SixtyHz`. I could keep the old names as aliases, but two names for each value would just cause confusion, so I use the new names directly. The mapping logic stays the same. The combo box's item text is compared with "None" and "50Hz", and anything else counts as 60Hz. The reverse mapping sets index 1 for 50Hz, index 2 for 60Hz, and 0 by default. Those indexes still have to match the item order in InitializeComponent. The `default` comment should name `None` too. A test should check that OK on the filter dialog updates the channel definition's `FilterInfo`. It should also check that each notch option goes to the combo index and back to the same option. Other callers of the old names elsewhere probably need the same renames.